The degree-to-radian conversions for point latitude and longitude in this file, and similar angle code elsewhere in the project, write π as a hand-typed decimal literal. The literal is repeated in many places and is easy to mistype. The conversions should use the framework's own π constant everywhere, so the code reads clearly and stays consistent, with no change to the computed results.

In this file, radB, radL, radB2 and radL2 are each computed by parsing a field of the string array in PtInfo at ptIndex[0]. Fields 2 and 3 hold latitude and longitude in decimal degrees. Each value is then multiplied by 3.1415926535897931 and divided by 180.0, inside a try whose catch handles a failed parse. The comment above says a field that does not parse becomes 0. The literal 3.1415926535897931 probably maps to the same double as Math.PI, so swapping it for Math.PI should leave the numbers unchanged, but I want a test to confirm that. The win is readability and a single trusted source for π. I keep the surrounding expression, including the multiply-then-divide order, exactly as it is so floating-point results cannot shift.

The same π value, sometimes written as 3.141592653589793, appears in the other angle code, so I am making the same replacement there. That covers the azimuth comparison, the ±π longitude bounds on the edge box, and the radian-to-degree display for the DD format. I am leaving the π/2 and 2π literals alone for now. A test should parse "30" and expect about 0.5236, check that an unparsable field still gives 0, and compare results bit-for-bit against the old literal.